The accessor for the shared game-data dictionary is misspelled `GetGameDate`, and every caller that looks up level, car and scene data copies the typo. Rename it to `GetGameData` so the name says what it returns and new code stops repeating the mistake.

Main exposes `GetGameDate()`, which returns `GDEDataManager.DataDictionary`. In this file, LevelSelect calls it twice through `TryGetCustom`. The first call reads each key's `GDELevelDataData` and lists only the levels whose `belongscene` matches the user's `nowScene`. The second call fills in `LevelIcon.level` from the key with its first five characters removed. The method returns data, not a date. I want to fix the name at its source rather than add a correctly spelled alias beside it, because two names for one dictionary just invite drift.

The renamed method must be updated everywhere in one pass, or the build breaks. That covers Main's own `GetUserData` and `GetNowLevelData`, SceneButton1, PartyBus and the MenuTests fixture. Other callers probably exist and need a project-wide search. Behaviour stays the same, including `int.Parse` throwing on non-numeric keys. While I'm in SceneButton1, the ad-reward callback `SuccessFullyUpgradeCars` actually unlocks and selects a map, so it becomes `SuccessfullyUnlockMap`. The existing tests should pass unchanged after the call sites are renamed, and no new test is needed.